The public error event on the background-work classes is spelled "ErrorOccured", a misspelling that leaks into every subscriber and into comments. Users who write handlers have to type the wrong spelling. The event should carry the correct spelling, "ErrorOccurred", everywhere it is declared, raised, subscribed to or mentioned.

ThreadRunner declares the event as ErrorOccured, raises it through RunOnMainThread after catching an exception, and subscribers attach to that name. In this file the games list subscribes with a delegate that drops late errors unless sender is the current gamesList and it is still Connected. The comment about staying in the connecting state also uses the misspelled name. Elsewhere the game view attaches to engine's event with a lambda that passes every error to Engine_OnError without any check. The only issue is the spelling. The event's behaviour does not change.

I'm renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names alive and leave the typo in the public surface. Because this is a compile-time rename, every subscriber has to change in the same step: this delegate, the engine subscription, and the invoke site. The comment follows too. I'm leaving the private handler NetGamesList_ErrorOccured alone because it isn't part of the event's name. Any other subscribers still need a search. The build will catch any that are missed, so a test only needs to show that errors still reach both handlers.